When a hidden-lines result holds a closed curve that is fully visible, building primitives from it does not give back a circle. The curve comes back as an open line or as several pieces. A fully visible closed circle should come back as a single Circle primitive with its radius kept.

As I read the loop that walks the hidden-line points, a change of visibility splits the current run. When that happens it emits temp2 as a shape, clears it, and starts a new run. The trouble is that temp3, the closed flag, is cleared every time this branch runs, and that includes the first vertex, which only starts a run and does not split one. So even a curve with no visibility change loses its closed flag. It then gets emitted as an open polyline rather than being recognised as a closed circle. The fix is to clear temp3 only inside the block that finishes a run, next to temp2.Clear(). That way the first vertex leaves the line closed, and the later loop that appends the first point to the last run still covers the case where a real split happened.

I considered special-casing index or the first iteration outside that block. That seems worse, because the block that finishes a run already marks exactly when a split occurs. Partly hidden curves should still come out as open pieces. A test should build a HiddenLine from a circle of radius 5 divided into 12, marked visible. It should then assert that CreatePrimitives returns a single Circle with radius 5.